Voice input on the words tab does not work. Tapping the microphone opens the speech recognizer, but the spoken result never reaches the words view, so nothing gets entered. Dictation on that tab should deliver its recognized text back into the view.

The words view is a tab fragment. Its microphone handler builds a RecognizerIntent-style intent with language extras and calls the fragment's own StartActivityForResult with the VOICE request code. The result goes to the hosting parent fragment, probably because of how the nested fragment request code is routed, and it is never handed on to this child. So the VOICE result is lost. The handler should start the activity through ParentFragment instead. The parent then receives the result and has to pass it to this tab.

To pass the result on, the parent needs to find this child reliably. For that, GetTabPresentationAttribute sets attrib.Tag to TAG, next to the existing Icon. The parent's OnActivityResult probably still needs a look. It should look up the child by that tag and call its result handling for VOICE. That lookup should not crash if the tab fragment is not attached. A test should check that a recognized phrase started from the words tab ends up in the view.